The world test that checks sections spawn ahead and the theme follows difficulty can draw any section in the collection. Guards or traps from other parts may then lie in the player's way. It should run only on World's plain sections so its outcome depends on spawning and theme alone.

Right now Job2_SectionsSpawnAheadAndTheThemeFollowsTheDifficulty sets SectionCountEASY to 1 and ShopPercentage to 0 inside the StartRun setup, but it leaves World.Collection.Sections untouched. Any section can be drawn after the start one, including ones that belong to other parts and carry their own dangers. The test only means to check that six sections exist, that the third is "Transition to MEDIUM", and that the later ones are MEDIUM. It shouldn't depend on what those extra sections contain. The shops tests already filter down to plain sections, but only EASY ones.

So I'll put that filtering into GameTest as PlainSectionsOnly. It keeps Plain, River Start, River and River End for every difficulty, matching each name against m_SectionType. Then I call it from the StartRun setup here, before the constants. It has to keep MEDIUM sections, otherwise the transition and the MEDIUM assertions would have nothing to draw from. ShopsTests and ScreenRulesTests switch to the same helper. The assertions in this test stay as they are: the count, the transition name and the MEDIUM type from index 2 on.